This document definition still uses the old table column types, Text, Quantity and Price, and passes lenient: false to the DocumentCurrency extractor. The table type set and the currency function have been reworked across the project, and the sibling definitions are moving to the new vocabulary. Bring this definition in line so it builds against the current API and its fields are typed consistently with the others.

Right now this definition builds the header fields and an item table whose columns use TableItemType.Text for Number and MaterialNumber, Quantity for Quantity, and Price for UnitPrice. DeliveryDate, Unit and Amount keep Date, Unit and Amount. The header's CurrencyFunction for DocumentCurrency is called with lenient: false. The other document definitions are being updated the same way: identifier-like columns become Generic, quantities become Decimal, unit prices become UnitAmount, and the lenient argument is dropped. So the cause here is a vocabulary change in the table and currency API, not a bug in this file. I map each column the same way the siblings do rather than invent other choices. Number is an identifier, so it becomes Generic, not Decimal, even though one sibling once typed its Position as Number.

Dropping lenient: false could change behavior, depending on what CurrencyFunction now does by default. I still need to check whether the strict behavior is now the default or has gone away. I keep the TableParams with CreateItemText and the column order exactly as they are. A test should extract a sample document and check a few things: leading zeros in MaterialNumber survive as plain text, Quantity and UnitPrice come out as numbers, and an unknown currency code is handled the way it was before.